The MIF constructor stores the direction as a bare literal 1, and its doc comment has to explain that 1 means FromProvider. Readers and maintainers should be able to see the intended direction directly in the code. That way it stays correct and clear without relying on a remembered number.

Right now the MIF constructor calls set("direction", 1), and the summary comment explains that "Direction 1 equals WayDir.FromProvider." That mapping only lives in a comment. If someone reorders or renumbers the WayDir enum, the stored value silently drifts away from what the comment claims. The fix is to cast the enum member, (int)WayDir.FromProvider, so the meaning is expressed in the code. The comment can then just say the direction is FromProvider. I'd use (int) rather than the (uint) used for type, because the old value was an int literal, and this keeps the boxed type passed to set the same.

Behavior should not change as long as FromProvider really is 1. I probably should check WayDir's definition to confirm that before relying on it. A small test can construct a MIF and assert that the direction field equals (int)WayDir.FromProvider. Nothing else in the constructor needs to change.